When the XGUIModelStencil's Graphic already uses the model stencil mask shader, the stencil properties are never set and a warning is logged instead. Reassigning the Graphic also overwrites the saved original material with the stencil material. The mask should work in both cases, and the original material should survive restoration.

Right now the graphic setter stores `m_Graphic.material` into `graphicMaterialBackUp` every time the Graphic is assigned. After `UpdateGraphicMaterial` has swapped in the stencil material, a later assignment therefore backs up the stencil material instead of the user's original. Restoring then probably brings back the wrong material. I'll back up only when `graphicMaterialBackUp` is still null, so the first real material is the one kept.

In `UpdateGraphicMaterial`, `matTemp` is only non-null when we fetched "ModelStencilMat" ourselves. If the Graphic already carries the mask shader, the `_Stencil` and `_StencilComp` setup is skipped and the warning fires, even though the material is usable. I'll gate the setup on the material's actual shader name, "X_Shader/G_GUI/ModelStenil", instead of on `matTemp`. That covers both a freshly assigned material and one that was already there. I add a null check on `newGraphic.material`. It is still unclear whether a null `newGraphic` can reach that check, so that needs a look.

A test should pin down three things. A Graphic preassigned the mask shader gets `_Stencil` and `_StencilComp` set with no warning. Assigning the Graphic twice keeps the original material as the backup. A Graphic that ends up with an unrelated shader still logs the warning.